Once a save file exists, tapping Options on the next boot's main menu does not reliably open the options page at its logged point, because the menu reacts to the continue button appearing. The buttons should keep answering at their logged positions whether or not a save is present.

In the test host, the main menu's play, options, more-games and quit buttons are laid out in a single row through pages.Button(1, n). When a save exists, the menu probably shows the continue button and switches the other buttons to their per-button state vectors, which move them away from the points the tap log records. I want those states fixed at new Vector2(4f, 4f) for all four buttons, so showing the continue button leaves them where they are. Moving the logged tap points for the save case is the other option, but that would make the tap coordinates depend on save state, and that seems worse.

To test it, I extend the existing save test. After the auto-save is confirmed, I reset the host, boot again, wait, tap Options, wait again, and assert that the MainMenuOptionsPage's eulerAngles.y rounds to zero. That would mean the page has turned into view.